The WorkFlow area controllers no longer compile. Their logging calls use category names such as LogCategory.WEB that the logging enum no longer defines. They also carry using directives for namespaces that are probably gone or unused. The general request controller's delete and cancel error logging should compile and log under the web category, and its stale usings should be cleaned up.

In the general request controller, both the delete and cancel catch blocks set status to false, set message to ValidationMessageRes.GeneralError, and call LogInterface.WriteLog with LogInterface.LogCategory.WEB. The LogCategory enum in the logging layer now uses Pascal-case names. The sibling controllers need the same renames: WEB becomes Web, ERROR becomes Error, SystemException becomes Exception, and ERP and Category_3 become General. So WEB probably no longer resolves. The right fix is to point these calls at Web, which keeps the same meaning. I will not reintroduce the old member or use a numeric cast, because either would just hide the rename.

The file also imports BLL.WorkFlow.Models, BLL.Notifications and BLL.WorkFlow.ServiceModels. These are probably stale. BLL.WorkFlow.Models in particular can clash with the root Models namespace, which is why another controller adds a global alias. I'll drop these three and check that nothing in the file still needs a type from them. LogInterface should still resolve through the remaining usings, but that needs a look. A build of the WorkFlow area is the real test. Beyond that, a delete or cancel that throws should return the general error message and write one log entry under the Web category.